The order line adapter and the order activities carry noise that obscures what they do. Reading a line back from a view's tag goes through an unneeded cast, and several handlers hold one-use or unused locals. The code should read plainly, and behaviour must not change.

In the adapter, MinusButton_Click, PlusButton_Click and Quantity_Click each read the OrderLine back from the sender's Tag. They first cast Tag to Java.Lang.Object, then call ToNetObject<OrderLine>. View.Tag is already typed as Java.Lang.Object, so the cast adds nothing. I drop it and call ToNetObject directly on button.Tag or text.Tag. A null Tag passes through the same way with or without the cast, so that case does not change. I could pull the three extractions into one shared helper, but that adds a new name for a single expression. The cast removal alone makes each extraction a plain one-liner.

The same pass also touches the activities. The unused catCount goes. The one-use strings for dialog button labels are inlined as literals, along with the intermediate myObject and the local line copy in setupScreen. No test asserts any of this. A clean build is the main check. After that, I tap plus, minus and the quantity field to confirm the correct line still reaches itemChanged and OrderLineQtyActivity.